The pet ("baby") card class still uses the old shared property definitions for its card-type marker and for the range of pet stat indices. The other card classes and the card manager are moving to per-category property definitions, so this class is now out of step with them. It should set its base type and read, bound and name its pet stats from the same definitions the rest of the card code uses. Pet stats must still be recognised, listed and named exactly as before.

Today BabyCards.Init writes 4 into the base property under ePropertyDefine.CARDS_BASE_TYPE. GetDataPropertAdditionVal treats an index as a pet stat only if it is at least BABY_CARDS_PRO_ATTR_ATK and below BABY_CARDS_PRO_CONVERT; anything else returns 0. The listing method walks the same range up to CONVERT − 1 inclusive. It builds each display name as StringDefine.SprialBaseAttribute_Atk plus the index's offset from the first pet stat. TeamIconCards, EquipCards and CardsManager are moving to the per-category enums (eCardsBaseProperty, eTeamIconDataProperty, eEquipCardsDataProperty, eEntityEvent). This file should follow the same pattern, so the old flat constants can stop being the source of truth.

The plan is a one-for-one swap. CardsType replaces CARDS_BASE_TYPE. eBabyCardsDataProperty.POWER replaces the ATK lower bound, and eBabyCardsDataProperty.MAX replaces CONVERT as the exclusive upper bound. The lower bound stays inclusive and the upper stays exclusive. The loop still ends at MAX − 1, and the name offset is taken from POWER. I am not adding a new range helper on the base class, because the sibling classes each keep their own bounds inline. Changing the shape here would make the migration harder to review.

The risk is in the mapping. POWER must be the first pet stat and MAX the sentinel just past the last one. The string ids starting at SprialBaseAttribute_Atk must follow the new enum's order. If either is off, names shift or a stat drops silently, and that still needs a look. A test should pin down four things: the base type is 4, indices just below POWER and at MAX return 0, every listed entry's uIndex falls inside the range, and each name id matches the expected string.